The filter-and-view code in DBManager turns cached field and object interfaces into entities through extension methods that come from G4_Platform_Library. That ties this code to the platform library only for those conversions. We want DBManager to do these cache-to-entity conversions without referencing G4_Platform_Library, and the results should stay exactly the same as today.

At present, the code that builds a FieldEntity collection from objectEntityFromCache.MyFields calls field.ConvertToEntity() on each IFieldEntity. The single-field lookup calls service.ConvertToEntity() on the match from FirstOrDefault. Both object lookups call objectEntity.ConvertToObject() on the IObjectEntity that FindObjectFromOrganizationCache returns. These are probably extension methods picked up through the using G4_Platform_Library directive, and that directive is the only reason this file depends on the library. I want the conversions to be static helpers on LightField and LightObject, inside the DBManager side, called as LightField.ConvertToEntity(field) and LightObject.ConvertToObject(objectEntity). Then the using can go. I'm keeping plain static calls and not declaring new extension methods with the same names. If the old extensions were still reachable anywhere, two identically named extensions could resolve ambiguously or quietly pick the wrong one.

The existing null checks stay where they are: in the lookups the helpers are only called after service != null or objectEntity != null. So the helpers don't have to handle null input for these callers. Other files that use the old extensions probably need the same treatment, and the project reference itself still needs a look.

A test should pin down that converting a cached field or object gives the same entity values as before. That means the IDs and the fields that get copied across. It should also check that a missing field ID or object ID still returns null.